On clients that are not the master, the lobby's game-mode toggles do not reliably mirror the mode the master picks. A toggle can snap itself back on and disagree with the room's actual mode. Non-master clients should simply follow the master's selection, and the master should keep at least one mode selected.

In LobbyManager, each mode toggle's handler does one of two things. If its toggle has just turned on, it switches the other toggle off and sends UpdateGameMode to all clients. If both toggles end up off, it forces its own toggle back on, so a mode is always selected. That fallback runs on every client. On a non-master, the toggles are probably changed remotely when the master's choice arrives, possibly one at a time. There is then a moment when both are off, and the fallback re-enables a toggle the master just turned off. The client ends up out of step with the master.

The fix I want is to keep the both-off fallback only on the master, by also requiring PhotonNetwork.IsMasterClient in each else-if. The master is the one who chooses. I'd rather not drop the fallback altogether, because the master could then untick the active mode and leave nothing selected.

The first branch of each handler, which fires the RPC, stays as it is, and I still need to check how it behaves when the update arrives on a non-master. Tests should pin down two things. On the master, unticking the active mode turns it straight back on. On a joined non-master, the toggles track each change the master makes, with the other toggle ending off.